The device model for HA_11_2D_0301_NMS8x no longer builds. Several partial files of DatasetParameterContainer each declare the same shared fields: LocalUserLevel, TestIP_Ext_ActInstance, the TIPE_Value_N/TIPE_ValueInv_N pairs, and in one file a set of SMR_/STD_/SU_ sources. The compiler rejects a type that defines a member twice. Each of these fields should be declared exactly once on the type, so the project compiles again. The dependency attributes that name these fields as strings must still resolve to them.

DatasetParameterContainer is split over many partial files. Each file seems to have copied in the dependency sources its own attributes name. This file declares LocalUserLevel and TestIP_Ext_ActInstance as well as the Value/ValueInv pairs up to 8. Other partials declare the same names again, for example TIPE_Value_5, TIPE_Value_6 to 8, LocalUserLevel and TestIP_Ext_ActInstance. To C# these are all one class, so each repeat is a duplicate definition and the build fails. The comments here even say these are shared references the framework sets up. Per-file copies were never meaningful.

I could rename the copies per file, but the DependencyAttribute lists refer to the fields by string name. The comments warn that renaming breaks those strings, so a rename would silently drop dependencies. Turning them into properties or a base class is more change than needed. The clean fix is to delete the duplicates so each name survives in exactly one declaration. In this file that means dropping LocalUserLevel, TestIP_Ext_ActInstance and pairs 6 to 8, and keeping pairs up to 5. The other partials drop their copies in the same way. I need to confirm that every removed name is still declared somewhere, with the same data object type. The I32 and U32 types for LocalUserLevel and TestIP_Ext_ActInstance in particular must match, or the framework may bind the wrong object.

The remaining comment here still says the pairs are numbered 2 to 8 and that the unit lists all fourteen. That stays true of the dependency arrays, but its wording needs a look now that not all pairs live in this file. A test should check that the assembly compiles. It should also use reflection to confirm that every name in each DependencyAttribute and in the refresh and offline dependency arrays resolves to exactly one field on DatasetParameterContainer.